The coin-store purchase code carries misspelled public names: ItemPurchaseSuccessfuly, isOtherItemWaitingForPuchase, and a succesfully parameter. Anyone calling or searching for these has to remember the typos. I want them spelled correctly everywhere, with callers and comments updated, and no change in behaviour.

CoinBuyPopupContent exposes ItemPurchaseSuccessfuly(). It sets the stored info popup as the next popup and closes the store with success. It also exposes the isOtherItemWaitingForPuchase property. Its PurchaseCompleted and OnStarterPackPurchaseCompleted methods take a parameter named succesfully. In SoftCoinBuyPopupContent, after a soft coin purchase while another item waits, the code adds the bought item to the info popup and then calls coinBuyPopup.ItemPurchaseSuccessfuly(). GameHelperContent makes the same call. Header comments in the store popup and in CoinBuyPopupContent also use the old spelling.

I'm doing a plain rename with no aliases or obsolete wrappers. The members are public, so every caller has to move at once, or the build breaks. The parameter rename is local to each method. The property rename probably has callers in files I still need to check. I'll search the whole project for both old spellings, and for any string-based references such as SendMessage or a callback name, since those compile fine but would fail quietly. A compile plus one purchase flow run through the store confirms nothing else moved.